Four comments in the cube/grid styling code describe the same smoothing-mode workaround as fixing a corner artifact in the "fusion 2003 style." That name does not match how the style is known. Readers who search for the Office 2003 look, or who try to find out why anti-aliasing is turned off before solid fills, will not connect this hack to it. The comments should name the Office 2003 style so the workaround's purpose is clear. Drawing behaviour must not change at all.

The same workaround appears in four fill paths. The first is the brush/path fill near the top of the class. The second is the fillBrush fill. The third is the backgroundColor fill that builds a new SolidBrush. The fourth is DrawGridBody. Each one saves g.SmoothingMode and switches it to SmoothingMode.None when the brush is a SolidBrush. In the first case this happens only when path is null. Each then fills and restores the old mode. Every copy has the comment "hack: fix panned cube cell corner artifact in fusion 2003 style". The code is fine; the comment names the style wrongly, since the look it refers to is the Office 2003 one.

I'll change only the wording, from "fusion 2003" to "Office 2003", in all four places. I'll keep the rest of each comment as it is, so the four copies stay identical and can be searched together. I thought about pulling the save/set/restore sequence into a helper so there would be one comment. That would touch the logic, though, and this job is only about documentation. The path-null condition in the first case also means a single helper would need a parameter. That is a separate refactor.

Nothing functional changes. The conditions, fills, and SmoothingMode restore all stay the same, so existing rendering tests should pass unchanged and no new test is needed. Before finishing, I'll search the rest of the project for other "fusion 2003" mentions, such as style names or other files with the same hack comment. The comment wording should match whatever name the style really goes by there.